The FTP connection class is hard to read because of terse or misleading names. The resume flag is called `chkRestart`, which sounds like a checkbox rather than "the client can resume a download." The constructor parameters are `upb` and `spb`, and the progress variable is `perdownloaded`. There is also some noise: a redundant stream cast and the port built by converting the string "21". I want the class tidied so it says what it means, with no change in behaviour: same port, same resume handling, same progress reporting and logging.

This class wraps an `FtpClient`. The constructor takes two delegates for updating and setting up a progress bar. A private boolean, `chkRestart`, decides whether the local file is opened with `FileMode.Append` so an interrupted download can continue. `ftp_TransferProgress` adds up the bytes transferred, computes a percentage, caps it at 100, logs it and passes it to the update delegate. `setProperties` sets the port with `Convert.ToInt32("21")`, then sets the host and binary transfer type. Nothing here is broken. The names just hide intent. `chkRestart` reads like a UI checkbox, `upb`/`spb` need decoding, and `perdownloaded` is ambiguous.

I'm going to rename `chkRestart` to `m_canResume`, which matches the existing `m_` convention for fields. The constructor parameters become `updateProgressBar` and `setupProgressBar`, and the local becomes `percentDownloaded`. The port becomes the literal 21, which is exactly what the string conversion produced. The `(Stream)` cast on `fs` in the `ftp.GetFile` call goes, because a `FileStream` already converts implicitly. I'm leaving the logic of each method untouched so the change can be reviewed as rename-only. That also means leaving the percentage expression's arithmetic alone apart from the variable name.

There are a few edge cases to check. Since the field is private, every reference to it lives in this class, but I have to catch them all, including any place that assigns it, not just the `if` test. Dropping the cast is only neutral if `GetFile` has no overload that would bind differently for a `FileStream` than for a `Stream`. I need to confirm the same overload is still selected. Renaming constructor parameters can break callers that pass them as named arguments. Nothing else is being edited, so I'll check the callers and expect them to use positional arguments. `m_canResume == true` could be simplified further, but I'm keeping the comparison to stay strictly mechanical.

A test for this should pin down that behaviour is identical. The port after `setProperties` is still 21 and the transfer type is binary. When resume is enabled, the local file is appended to rather than overwritten. The progress handler still never reports more than 100 and forwards the same value to both the logger and the update delegate. Beyond that, a clean build is the main evidence that every rename was caught.